The ProductOptionsProductOption model in the Gambio API v3 client has placeholder member bodies. ToString and ToJson return null. Equals reports every pair of objects as equal, and GetHashCode always returns zero. Because of this, logging an option prints nothing useful, serializing it to JSON gives nothing, and comparing options or using them in sets and dictionaries gives wrong answers. These members should behave like a normal generated model: a readable listing of every property, indented JSON of the object, value equality over all properties, and a hash code that agrees with that equality.

At the moment ProductOptionsProductOption's overrides are stubs. ToString returns null and ToJson returns null. Equals(object) and Equals(ProductOptionsProductOption) both return true unconditionally. GetHashCode returns 0. Each member keeps its NoInlining attribute. The practical effect is that any code relying on equality is broken: two different options compare equal, so a Distinct, a HashSet, or a comparison before and after a sync collapses everything into one item. Log output and debugging show null instead of the values.

The class has ten properties: StockType, Id, OptionId, OptionValueId, ImageListId, ModelNumber, Weight, Price, Stock and SortOrder. I'll fill in the bodies with the same pattern the neighbouring variant models are getting. ToString builds a "class ProductOptionsProductOption {" block with one "  Name: value" line per property. ToJson calls Newtonsoft's JsonConvert.SerializeObject with Formatting.Indented. Equals(object) casts with `as` and delegates to the typed overload. Keeping it consistent with ProductVariantsVariantInner and the other sibling models matters more than anything clever. I considered a reflection-based or record-style equality, but that would stand out from the rest of the model folder, and the explicit per-property form is easy to read.

In the typed Equals, a null input returns false. Each property is then compared with the `a == b || (a != null && a.Equals(b))` idiom, so two nulls count as equal and a null on one side only does not. The variant models need SequenceEqual for their Combination lists. Nothing in this class looks like a collection, so plain Equals should be enough per property. I still need to check the property types to be sure none of them is a list. I also keep the attribute on each method unchanged.

GetHashCode follows the usual generated shape: start at 41, and inside an unchecked block multiply by 59 and add each non-null property's hash. Null properties are skipped, which keeps the hash consistent with the Equals rule. If StockType is an enum, or some properties are value types, the null checks are just redundant, not harmful. One caveat is that the hash depends on mutable properties. An option mutated after being placed in a dictionary will be lost there. That is the normal behaviour for these models, and I won't change it.

ToJson depends on Newtonsoft being referenced. The sibling models are getting the same call, so it is probably available. Its output will reflect whatever JsonProperty attributes the class carries. ToString appends values with their default formatting, so decimals and similar types follow the current culture. That is fine for a diagnostic string.

Tests should pin the following. Two instances with identical values are equal and have the same hash code. Changing any single property makes them unequal. Comparing to null or to an object of another type returns false. Two instances with all properties null are equal. ToString contains each property name. ToJson round-trips through JsonConvert.DeserializeObject back into an equal instance. That last check also guards against a property being left out of one of the methods.